The conversion helpers are cluttered with dead code. There are arrays that get overwritten as soon as they are created, locals that only copy a parameter, and a string that is set to "Unassigned" three times over. Other parts of the project are being tidied in the same way, with confusing names fixed and unused locals dropped. These helpers should read plainly and behave exactly as they do now. This is a cleanup, so no caller should see any change in results.

Several helpers here carry statements that do nothing. In SignedValue, a char array of size len is allocated and then replaced straight away by tVal.ToCharArray(), so the allocation is wasted. The old comment even says the size has no effect. SignedLinearFormat copies its intValue parameter into a local called value and only ever uses the copy. Hex2Dec sets decValue to 0, overwrites it with Convert.ToInt32(hexValue, 16), and returns it. MP_Pins sets pinPurpose to "Unassigned" at its declaration and then sets the same value twice more before any comparison.

I'll remove each redundant step rather than rework these methods. SignedValue can take the array straight from ToCharArray. SignedLinearFormat can name its parameter value, so the body stays as it is. Hex2Dec can return the conversion directly. MP_Pins keeps only the initial "Unassigned" assignment. Renaming the parameter changes nothing for positional callers, but any call that passes intValue: by name would break, so I still need to search for that. Convert.ToInt32 still throws on bad hex, and that stays as it is. SignedValue still indexes up to len, so it still needs at least len characters, as its comment notes.

Since behaviour must not change, tests should pin outputs before and after. The cases are: SignedValue("1110", 4) gives -2; SignedLinearFormat(0xF804) gives 2.0; Hex2Dec on a few hex strings; and MP_Pins returns "Unassigned" when no register matches and "LoopA Power Good" when the loop0 select equals the value.